The key-hint UI script is hard to read. Its null checks wrap both sides in an `(Object)` cast, and the pulsing alpha value sits in a variable called `num`. The same clutter appears in the related tips and key-sprite scripts and in a few movement helpers. I want these cleaned up so the intent is clear at a glance. Null checks should read as plain null checks, and values should be named after what they are. Behaviour must not change: the same lookups, the same hiding rules and the same fade curve.

Today `Init` fills `action_text`, `key_image` and `key_text` from child transforms whenever the field compares equal to null. Both `SetInfo` overloads disable the key image and key label when the sprite is null. The update loop computes `1f * |cos(transparentTimer / transparentTime * π)| + 0.2f` into `num` and writes it to the action label's alpha. The `(Object)` casts only add noise. `TextMeshProUGUI`, `Image` and `Sprite` probably all derive from `UnityEngine.Object`, so a plain `== null` should still resolve to Unity's overloaded equality. That matters because it also treats destroyed objects as null. Before I drop the casts, I need to confirm that `Object` here resolves to `UnityEngine.Object` and not `System.Object`. If it were the latter, the casts would currently force a reference comparison, and removing them would change how destroyed components are handled.

Renaming `num` to `alpha` is purely local. I'm keeping the `1f *` factor and the `+ 0.2f` offset so the curve stays exactly as the comment describes, bottoming out at 0.2. The sibling tips, key-sprite and fly-motion scripts get the same treatment so the codebase stays consistent. Tests should pin down three things. First, `Init` still locates the children when the fields start empty. Second, a null sprite in either `SetInfo` still hides both key image and key label and leaves the action label alone. Third, the alpha values sampled over a cycle are identical to the current ones.